The Oracle 9.0.5 schema table classes spell out fully qualified names like BelnoLin.Common.ObjectVersion, BelnoLin.Common.FieldObjectDefinition and BelnoLin.Common.Enumerations.EngineTypeEnum in every ObjectVersion and Fields member. This makes them noisy and inconsistent with the short names already used elsewhere. The goal is shorter, readable declarations with identical behaviour.

Each table class in BelnoLin.Schema.Oracle905 has an ObjectVersion property returning a new ObjectVersion(9, 0, 5, Oracle) and a Fields property returning a SortedList keyed by string. In the sibling classes the static ret field already uses the short SortedList<string, FieldObjectDefinition>. So those files probably already resolve FieldObjectDefinition by its short name. Only the property signatures and the constructor call still spell out BelnoLin.Common and BelnoLin.Common.Enumerations. I want to shorten them to ObjectVersion, FieldObjectDefinition and EngineTypeEnum and leave System.Collections.Generic.SortedList as it is, so the change stays a pure name cleanup.

The risk is resolution. In this file I still need to check that using directives for BelnoLin.Common and BelnoLin.Common.Enumerations are present, or add them. I also need to make sure no other ObjectVersion or EngineTypeEnum type is in scope, because that would make the short names ambiguous. The property name ObjectVersion matching its type name is legal in C#. Inside the getter, `new ObjectVersion(...)` should still bind to the type, not the property. The same edit goes across the other Oracle905 table classes. A build plus a check that ObjectVersion still reports 9.0.5 on Oracle is enough to pin it down.